In the Details view of the purchase return register, each document's totals repeat on every one of its item lines. Those totals are amount, add, less, the five tax totals, net amount, received amount and round-off. The grid footers add up every row, so a return with three lines is counted three times and the report overstates its totals. Each document should count exactly once in the footers, while the item-level figures stay as they are. The average rate of each document should also be available in this report, as it already is in the related registers.

The Details query joins the document header to its detail lines. Header columns such as SL.TOT_AMT, SL.TOT_TAX1 through TOT_TAX5, SL.TOT_NET_AMT and SL.RCVD_AMOUNT therefore come back on every line. So does RO.ROUND_AMT, which is joined in per bill. The result goes straight into detailRows through GetDataAsync<R_SAL_REG>, and the footers sum those columns as they are, so a multi-line document inflates every total. The select list also leaves out SL.AVG_RATE. The sibling registers select PR.AVG_RATE, so this one should select SL.AVG_RATE too, to populate that field on R_SAL_REG.

I could fix this in SQL by moving the totals onto one line per document. I could also give the footers a distinct-by-document aggregate. Both approaches are heavier than needed, and they would make this report differ from the others. Instead, right after the fetch, I walk the list from the second row. Wherever a row's BILL_ID matches the previous row's, I zero TOT_AMT, TOT_ADD, TOT_LESS, TOT_TAX1–5, TOT_NET_AMT, RCVD_AMOUNT and ROUND_AMT on it. The first line of each document keeps the real values. BILL_ID itself is never changed, so comparing against a row that was just zeroed still works. The sales return register, a register that reads only CRNT vouchers from the purchase bill tables, and a register built on R_SAL_REG get the same loop. The purchase-side queries also select RCVD_AMOUNT AS PAID_AMOUNT so that paid amount is covered there.

This only works if all lines of a document sit next to each other. I still need to check that this query's ORDER BY ends on the document number, as the purchase queries do, and that BILL_ID is actually selected and mapped. If it isn't, every row would compare as equal and all but the first would be zeroed. The per-line columns are untouched, including NET_AMOUNT, which falls back to SL.TOT_NET_AMT through ISNULL. The zeroed list does not include TOT_QTY1 and TOT_QTY2. I also need to check what the RATE footer divides: if it reads the header net total, zeroing changes its result.

A test should seed one return with two or more detail lines plus a second return, and open Details. It should then assert that the net, tax and received footers equal the sum of the document totals, with each document counted once. It should also assert that each line's own amount still shows.